Several reference classes call members with unclear names, such as `span.qer`, `span.qes` and `context.ExtendInfo.fvq`. This makes the formula-rewrite and base-record lookup code hard to read and review. These should read as start position, length and base-record lookup, and behaviour must stay exactly the same.

At present, `Rewrite` takes the old text from `expressionSet.Text` at `span.qer + offset` with length `span.qes`. When the property's `Id` differs, it replaces that text, moves the span with `span.qeu(span.qer + offset, newText.Length)`, and adds the length difference to the scope offset. The evaluation path resolves the source record through `context.ExtendInfo.fvq(evaluator.CurrentRecord)`. From their use, the two span members are plainly the start and the length, and `fvq` returns the base record for the current record, or null. So I am renaming the call sites to `Start`, `Length` and `GetBaseRecord`. I am not wrapping the old names, because a wrapper would only add indirection.

The same `Rewrite` body appears in several sibling reference classes, including one that writes `property.Location` instead of `Id`. Every copy needs the same edit. I am leaving `qeu` alone for now. The members themselves are renamed in their declaring types, and any other callers probably need a search. Since nothing should change at run time, a test should pin the rewrite result. Renaming a property from a 4-character id to a 6-character one should update the formula text and shift later spans by 2.